The render-entity construction code is harder to read than it should be. Local names don't describe what they hold. The squared eye distance is called `diff`. The constructors also copy the incoming mesh or prop entity into a throwaway local just to reach its tint. Callers elsewhere in the renderer have the same kind of muddled naming around the eye vector and the field-of-view factor. I'd like these constructors tidied so the names say what the values mean and the pointless indirection is gone. Behaviour, culling decisions and rendered output must stay exactly the same.

Each `RenderEntity` constructor takes an entity, a material and a material ID. Two of them also take an eye vector by ref, an inverse-FOV-squared factor and a scaled radius. Every one starts by copying its entity parameter into a local, `me` or `pe`, and passes `ref me.Tint` or `ref pe.Tint` to `MathUtil.HalfTintGlow`. The constructors with the eye vector then store `eyeVec.LengthSquared()` in a local called `diff`. They clamp it at zero, assign it to `DistanceFromEyeSquared`, and use it as the divisor for `ForeshortenedSize`. The name `diff` says nothing; the value is a squared distance, and the property it feeds already says so.

The local copy adds nothing. The parameter is already a local from the constructor's point of view, so taking `ref meshEntity.Tint` or `ref propEntity.Tint` directly gives `HalfTintGlow` the same input without an extra declaration. Whether the entity types are structs or classes, this does not change what the helper reads. `HalfTintGlow` probably only reads the tint and writes through its `out` parameters, but I'll check that it never writes back into the ref argument. If it did, dropping the copy could change the constructor's entity parameter when the type is a struct. I'm renaming `diff` to `distanceSq` and not inlining it, because the value is used three times and a named local keeps the clamp readable. I'm keeping this a pure rename and not restructuring the clamp or the division, so the arithmetic stays identical.

This belongs with a broader naming pass in the same area. The callers' `thresholdSq` becomes `invFOVSquared`, matching the constructor parameter it feeds, and their `dist` becomes `eyeVec`. `propHand` becomes `prop`, with the manager local renamed to `props` so the two don't collide. A light's position currently called `lightDirection` becomes `lightPosition`, and a shader local named `effect` becomes `shader`. A buffer loop loses a redundant ref local, and a comment that misspells XNA gets fixed. None of these should alter semantics, but each rename needs to cover every use in its scope so nothing still refers to the old name.

Since nothing is meant to change at runtime, a test should pin down the output. For a fixed entity, material, eye vector, FOV factor and radius, the constructor should give the same `MatDiffuse`, `MatGlowSpec`, `AlphaBlended`, `Cull`, `DistanceFromEyeSquared` and `ForeshortenedSize` as before. That check should include a case near `MinForeshortenedSize` so the cull boundary is exercised.